Daily settlement at the card terminal still asks for the 中國信託 host in both the EPayEDC branch (PuC315 = "A") and the ZalveTo branch. The close-of-day batch needs to go to the host each terminal actually settles through, so end-of-day card totals close correctly.

In frmDailySale, settlement builds either an EPayEDC.EDC or a ZalveTo.EDC from PuC305, depending on PuC315. It then calls 結帳交易 or 結帳 with HostIDEnum.中國信託 and checks ECRResponseCode afterwards. The host member is probably wrong, or out of date, for both libraries. Related call sites elsewhere are also moving to different member names in EPayEDC.TicketTypeEnum and AlvoRa.HostIDEnum, so the terminal enums were probably revised. For the EPayEDC terminal I want the generic 信用卡 host. For the ZalveTo terminal I want 第一銀行, which is the acquirer that terminal settles with. A single shared host won't do, because each library has its own HostIDEnum and its own acquirer.

The Select Case on ECRResponseCode stays as it is, with "0" meaning OK. Other forms already pass new enum names: frmReturnSale, frmDailySalePOSEZ, and the refund paths in this file. A test should confirm that a PuC315 = "A" settlement sends 信用卡 and that any other value sends 第一銀行.